The console upgrade service host has two problems. First, it exits as soon as the client signals any shutdown, even though the upgrade sequence continues until the client's final shutdown. Second, its console output shows encrypted payload bytes that are appended to some logged messages, which makes the output noisy. The service should keep running until the final shutdown and print only the readable part of each message.

Right now RunService waits until either Enter is pressed or the Stopped event is set. In the grandparent callbacks, Shutdown(wasfromBelow) sets Stopped as soon as it is called. AfterFinalShutdown only writes "final shutdown". That means an intermediate shutdown notification ends the service too early, before the final shutdown comes in. The fix is to move Stopped.Set() out of Shutdown and into AfterFinalShutdown. Shutdown still logs its "from below" flag, so that information stays visible. I considered checking wasfromBelow inside Shutdown instead, but the flag does not tell me the sequence is finished. AfterFinalShutdown is the callback that means exactly that. The summary on RunService also needs to say "final shutdown" now.

For logging, ConsoleLogger writes each message exactly as it receives it. Some messages end with " extra Data " followed by encrypted bytes. Splitting on that marker and printing element 0 keeps the readable prefix. Messages without the marker come back unchanged, because Split returns the whole string. To test this, check that a plain message prints in full, that a message with the marker is cut before it, and that the host stays alive through Shutdown and stops only after AfterFinalShutdown.